The tool schemas advertise default and maximum values for paging limits and trace node caps as bare numbers. These are repeated separately from what the handlers actually use when an argument is left out. If one side changes, the schema a client reads can disagree with the real behaviour. The advertised default and maximum for the fetch tool's limit and the trace tool's max_nodes should always match what the handlers enforce, taken from one place each.

Right now the registration for the fetch-by-names-or-section tool declares limit with a default of 200 and a maximum of 1000 as literals. Its handler separately passes 200 as the fallback to Args.OptionalInt. The trace tool's max_nodes is declared with default 500 and maximum 5000, also as literals. Nothing ties these to each other, so the schema is only correct by coincidence. Paging defaults are likely reused by other list-style tools too.

I'll point the limit parameter at Paging.DefaultLimit and Paging.MaxLimit, and have the handler read Paging.DefaultLimit as its fallback. For max_nodes I'll use Handlers.TraceHandler.DefaultMaxNodes and MaxMaxNodes. Keeping the trace cap on the handler rather than on Paging makes sense because it is a walk-size bound specific to tracing, not general paging. MaxMaxNodes is an awkward name, but it reads plainly enough. The constants must hold the same values as today (200/1000 and 500/5000) so the public schema doesn't shift. The trace handler probably has its own literal 500 fallback that should switch to DefaultMaxNodes as well; that still needs a look. Minimums of 1, and offset's 0, stay as literals. A test should assert that each registered schema's default and maximum equal the constants. It should also check that calling the handlers without limit or max_nodes applies the same default.